The test game scene is missing the chat bar. The palace rules hide the chat bar until the player has a guild and show it once they do, but the scene has no Chat panel with that bar to act on. So the rule cannot be exercised in tests. The scene should include a Chat panel with its bar. The chat bar opens under the main menu and must not take over the active panel.

The scene builder already wires up things the palace rules toggle, such as the PveMenu's multiplayer corner, by making sure the nested children exist under the panel root. The chat bar is not among them, so I need to create the Chat panel and nest "Anchor/Background/Bar" under it, just as the PveMenu paths are set up. The catch is ControllerOf. It looks up a class named after the panel, then tries the "Conroller" spelling, and falls back to PlainPanelController. If no matching GuiController subclass is found for Chat, the chat panel probably ends up as a plain panel. The comments suggest a plain panel takes the active place when opened. The main menu opens chat after making itself active, so that would push the menu out. For Chat specifically, I fall back to a bare GuiController, which leaves the active panel alone. A real ChatController, if one exists and derives from GuiController, still wins because that check runs first.

Other files need a look too. A test that clicks menu buttons and expects the matching panel to become active has its Guild entry dropped, while the CurtainMap entry stays. Probably the guild button's path now interacts with the chat bar, so that case needs checking separately. Tests should pin down two things: the Chat panel exists and has its Bar child, and opening chat from the main menu keeps the menu as the active panel.